After a product activation, an edition change or closing the product registration window, the main window's navigation trees don't come back the way the window's Load leaves them. The labels or the report tree's nodes can differ. All of these paths should restore exactly the Load-time trees.

Three places rebuild the trees today by calling RebuildAllTree: the post-activation routine (oddly named NGBg86HxL), the settings-apply path in XtraFrmMain, and XtraFrmSystemSetting's RebuildAllTree forwarder. The two in XtraFrmMain then set up the edition and privileges. The trees that result probably differ from what Load builds, either in the localized text or in the report tree's nodes. I'd rather not patch RebuildAllTree piecemeal. Instead I'll add RebuildNavigation, which repeats Load's steps. It saves the current tvreport nodes, runs _SetupComponents, and localizes with a new clsChronosLocalization(Me, False). Then it clears tvreport and puts the saved nodes back. That way the report entries survive, and the other trees come out built and translated as at startup.

All three callers switch to the new method, and the two in XtraFrmMain keep the same order, before SetupProductEdition and the privilege setup. I still need to check whether anything else calls RebuildAllTree. A test should record each tree's node text and child counts for tvOperation, tvRC, tvUtil and tvreport after Load. It then opens product registration from the nav bar, cancels XtraFrmUpgrade, and asserts the shape is unchanged.